The private Clone helper for SqlParameter names its argument "psource", an unclear, prefixed name that sits oddly with the rest of the code. It should be renamed to a plain, readable name in the signature, the body and the XML doc comment, so readers aren't tripped up. Behaviour must stay identical.

Clone takes a SqlParameter and builds a new one. It carries over the parameter name and SqlDbType through the constructor, then copies Direction, Value and Size. The comment explains why: a SqlParameter can belong to only one command's collection, so the shared metadata parameters have to be copied. The only problem is the argument name "psource". The "p" prefix is unclear, and it sits right beside the local "p", which makes the body harder to scan. I'm renaming it to "source" everywhere it appears, including the param tag in the doc comment, so the documentation stays in step with the signature.

The method is private and static, and C# callers that pass arguments by position need no change. Named-argument calls are probably not used, but a quick search for "psource:" is still worth doing. I'm keeping the local "p" and the exact set of copied properties, so the output does not change. A test only needs to confirm that the clone still matches the source on name, type, direction, value and size.